The bind-token flows for connecting EMV cards are split by card brand: Maestro, V PAY, Mastercard and Visa. That is more granular than the card-name personalization screen needs. Brand no longer decides which flow a card takes. Frequently chosen name suggestions should follow the coarser flow categories instead: contactless EMV, regular EMV, PAN and IBAN.

Right now the switch on `_bindTokenContextService.CurrentBindTokenFlow` sends ConnectEmvMaestro and ConnectEmvVPay to `DetermineFrequentlyChosenEmvClt()`. It sends ConnectEmvMastercard, ConnectEmvVisa and ConnectIban to `DetermineFrequentlyChosenEmv()`. Any other flow falls through to an empty array. The `BindTokenFlow` enum is being reshaped so that brand-specific members are replaced by ConnectEmvClt, ConnectEmv and ConnectPan. This switch has to map the new members onto the same two suggestion sets. Maestro and V PAY become the CLT case. Mastercard and Visa become the generic EMV case. ConnectPan is new, and it gets the EMV suggestions alongside IBAN.

I keep the discard arm returning no suggestions, as the existing comment says for unlisted flows. Other places that switch on the old brand members, and wherever the flow gets set, still need a look so the enum change compiles and routes correctly. A test should check that ConnectEmvClt gives the CLT list, that ConnectEmv, ConnectPan and ConnectIban give the EMV list, and that an unlisted flow gives an empty result.